Some local names in the view model's file-handling code read badly. A loop variable is called `files` even though it holds one file, an extra `sFile` copy adds nothing, and the list view is named `tmpListView`. I want clearer names so the code is easier to follow, with no change in behavior.

In the handler that processes `args.Files`, each element is bound to `files`, which suggests a collection, and is then copied into a `StorageFile sFile` only to be passed to the `FileInfoModel` constructor. I'll rename the loop variable to `file` and pass it straight in, which removes the redundant local. The element is already treated as a `StorageFile` by that assignment, so passing it directly should compile the same way. In `ChosenItem`, `tmpListView` is not temporary in any meaningful sense. It is simply the `ListViewBase` cast of the parameter, so `listView` fits better.

I'm keeping the rename purely cosmetic. Method signatures, the null and count checks, the `MaskPanelVisibility` toggling, and the adds to `App.AppViewModel.ChosenItemList` followed by awaiting `GetFileInfo` all stay as they are. The same naming cleanup is happening in a related view model (`ret` becomes `isLocked`, and the tapped-item locals get renamed), so the two stay consistent. No new tests are needed. The existing behavior around choosing files and selected items should still pass unchanged.